The flag chart does not behave the same on screen as in exports. DrawToBitmap and the metafile export only show flags correctly if the control has already been painted on screen, because the decision about which flags and points to draw is made only during a screen paint. Drawing also changes the flag series: each pass moves the X values of neighbouring flags, so the data drifts just because the chart was looked at. Exports should match the screen with or without a prior paint, and drawing must never change the stored series data.

Today OnPaint sets FFlagDrawing and FDrawing at the start, from the state of the checkboxes and series, and then calls base.OnPaint and DrawFlags. The bitmap override and the metafile path call base.DrawToBitmap or DrawAllControls without doing that first. They therefore read whatever the last screen paint left in those fields, or the defaults if there was none. That explains why an export made before the form is shown, or after the visibility settings change without a repaint, differs from the screen.

I will move the flag computation out of OnPaint into a private FindDrawingFlags method and call it at every entry point: OnPaint, DrawToBitmap before the base call, and the metafile path just before DrawAllControls. I could copy the block into each export instead, but three copies of the same checks would drift apart. One method keeps the screen and the exports on the same rules. OnPaint keeps its order of flags, then base.OnPaint, then DrawFlags only for LinePlot, so screen behaviour is unchanged. In the metafile path I will also put the Graphics created from the metafile in a using. At the moment it is never disposed, and a metafile's recording is probably not complete until its Graphics is released.

The data drift comes from the alignment step in DecPoints. For jt between 2 and Count-2 it compares the Y of SeriesData[jt] with that of jt+1 and copies one X into the other's SeriesData. That changes the series itself, and because it happens before the pixel X is computed, each repaint can move the flags again. The existing comment already notes that DecPoints changes SeriesData. The fix is to align only on screen: once masPoint[jt].X is computed, compare jt-1 with jt and copy the pixel X between masPoint entries. DecPoints runs for j in increasing order, so masPoint[jt-1] is already final when jt is processed. Using jt > 2 keeps the same set of pairs as before, from (2,3) up to the last pair. The alignment rules stay the same: false then true takes the later X, and true then false takes the earlier one. Only what they write to changes.

FindMinMax currently runs in DrawFlags after the Flag_Series block and before the loop over flag series. I will move it ahead of that block so that anything in the block that depends on the range sees current values and not stale ones from a previous pass. I still need to check exactly what that block reads. The loop itself runs after FindMinMax in either case.

There are edge cases to watch. An export is now correct even if OnPaint never ran, since the flags are recomputed on every call. FindDrawingFlags resets both flags to false before the checks, so no earlier state carries over. Pairs at indexes 0 to 2 still do not align, as before. Because SeriesData is no longer written, clamping to MinZoomX or the plot edge applies only to pixels and stays consistent across zooms.

Tests can use the new test project's probe subclass of ChartFlag. They should check three things. An export made with no prior paint shows the flags in the expected place. Drawing several times, to screen or to a bitmap, leaves every SeriesData X exactly as it was added. Flags whose Y switches between false and true end up at the same pixel X in the rendered image. A metafile export should also produce content, which covers the disposed Graphics.